The text information dialog undercounts words when the text has line breaks. The last word of one line and the first word of the next are counted as one, for both the whole text and the selection. Each word on each line should count separately, so the totals match what the user sees.

Word counting in vText calls Split with no delimiter on Box.Text and on Box.SelectedText, then counts the items that are not empty. Split with no delimiter only breaks on single spaces. The text box holds line breaks as vbLf, so "three" & vbLf & "four" comes out as one item and counts as one word. Runs of spaces already give empty items, which the Length > 0 check skips. The simplest fix is to turn vbLf into a space before splitting, in both places. A stray vbCr would still join words, but the box probably stores only vbLf; that needs a look. I keep the existing empty-item skip so that blank lines and double spaces add nothing, and I update the comment to explain the replace.

The existing test in FormatTests expected 3 whole words, which matches the bug. It should now expect 4 whole words. It should also use a selection that crosses the line break, starting at 4 with length 12, and expect 3 selected words and 2 selected lines. Mono's SelectionLength counts a selected line break twice, so the test should drop the "Selection lenght" line and compare the rest.